Bot spawn positions come out lopsided. With a spawnSpread of 5, bots land anywhere from -5 to 6 units off the spawner on each axis instead of -5 to 5. The spread should be symmetric around the spawner so groups don't drift to one side.

The Spawner loop offsets each bot's x and z with Random.Range(-spawnSpread, spawnSpread + 1). That "+ 1" is the integer-overload habit, where the upper bound is exclusive. Here the arguments are floats, and the float overload includes both ends. So the extra unit just pushes the range one step positive, which the comment itself admits (-5..6). The fix is to pass spawnSpread as the upper bound and correct the comment to -5..5. Casting to ints would keep the +1 meaningful, but it would also snap positions to whole units, which nobody asked for.

The same off-by-one sits in the weapon spread code of Pistol, BotMachinegun, Machinegun and Shotgun. The Shotgun's doubled horizontal spread has it too. All of those get the same treatment, with their comments updated, so spread stays symmetric everywhere. A spread of 0 then yields exactly 0 offset, as it should. A test would probably pin down that offsets stay within ±spawnSpread on both axes.